The wizard control and the base class for its pages still go by the names EvriVan and EvriVanPage, and the card reader class is called PeldaVio. None of these names fit the Mibelix naming used everywhere else in the codebase. The names are unclear and make the code harder to find and read. The wizard, its page base class and the card reader class should carry Mibelix names across the whole solution. The options dialog, the login pages, the card-reader detection and the layout pages should keep building and behaving exactly as before.

The options window builds a list of tuples, one per settings page: Datensicherung, Online, Zahlung, Drucken, Umsätze, Pfade and Zurücksetzen. Each tuple holds a title, the page typed as its base class, the page's grid from GetGrid(), and an Action for SaveOptions. The Zurücksetzen entry uses a null Action. Today the base-class slot is typed EvriVanPage and every page is cast to it explicitly. This file does not define the base class. It only consumes it, so once the wizard and its page base are renamed to MibelixWizard and MibelixWizardPage, this code stops compiling until the tuple type and every cast follow the rename.

I am doing a straight rename rather than adding an alias or a subclass under the old name. A leftover EvriVanPage type would keep the unclear name alive and split the hierarchy. Every page class has to change its base in step: Online, Drucken, the login Start/Pfade/Users pages, AutoErkennung and FontSize. The lstPages list in the wizard changes too, along with the typeof arguments to DependencyProperty.Register and RegisterRoutedEvent. The XAML file and the x:Class attributes need the same treatment. Otherwise the generated partial classes stop matching, so the .xaml files and any XAML references to the control still need a look. The card reader rename from PeldaVio to MibelixCardReader touches Global.glReader and gAktReader, so their declared types must match as well.

Behaviour should not change. The casts are there only so that Tuple.Create infers the base type, and they keep that role. The null Action for the reset page stays. A test only needs to pin down that the solution builds, that the options window still opens with its seven tabs in the same order, and that saving still calls each page's SaveOptions.